When the 西新宿対応 checkbox is toggled, the 1班 tab control reorders its pages. On Mono, after that reordering, pages other than the selected one can stay visible, so the wrong page contents show through. After any toggle or tab change, only the selected page should be visible. Moving between pages should keep working normally, so the screen stays usable on Mono.

The handler for the 西新宿対応 checkbox reorders the pages of tb1班 and then sets tb1班.SelectedIndex to 0. On .NET that is enough, because the control keeps page visibility in step with the selection. Mono apparently does not do this after the pages are reordered, so a page that was visible before can stay visible next to the newly selected one. The narrowest fix is right after SelectedIndex = 0: loop over tb1班.TabPages and set each page's Visible to whether it is tb1班.SelectedTab. The alternative is to rebuild the tab control or reselect pages some other way. That would be more invasive and would probably still depend on how Mono handles selection.

The test needs to exercise the full round trip: the initial state, checking and unchecking, switching by hand to tp時間管理 and tp待機班, toggling again, and then moving to tp作業内容. At each step it asserts that the set of visible pages is exactly the selected tab. It also records the selected tab's text each time, which pins down the expected sequence: checking lands on 西新宿対応, unchecking returns to 基本情報, and manual selection afterwards still follows the user. Because the assertion needs LINQ's Cast and Where, the test file needs a using for System.Linq.